The TypeLeague enum has piled up dozens of alias names for its four real values. Gold, Silver and Bronze, NBA and NCAA, LDB, Euro and World, NFL, CFL and FR, and many more all stand for PRO, UNIVERSITY or HIGH_SCHOOL. Each part of the code picked its own set, so reading a switch on the league means decoding names first. We want a single name per league everywhere, with the aliases gone, and behaviour unchanged.

In this scheduler file the switches on sqlSchedulerTask.TypeLeague use Bronze, Silver and Gold. Bronze and Silver loop task.Day from TypeDay.D24 through TypeDay.D27 and insert a task for each day, stopping if an insert fails. Gold inserts only at D27. Later, the Bronze branch builds a Prolongation news item stamped with TypeLeague.Bronze, and the Silver and Gold branches do nothing. In the enum, Bronze equals HIGH_SCHOOL, Silver equals UNIVERSITY and Gold equals PRO. The problem is not wrong behaviour. Every module uses its own vocabulary for the same values, which makes cross-module logic like this hard to check.

I am removing the aliases from the enum, and RETURN_PRO becomes a plain next member. That means every use of an alias in every consumer has to be renamed in the same change, or the build breaks. I have to map each alias to its actual value and not to what the name suggests. For example, NCAA is HIGH_SCHOOL while NCAAPro is UNIVERSITY, and client code compared against NONE, which becomes Undefined. Here I rename to HIGH_SCHOOL, UNIVERSITY and PRO with identical control flow. Because the underlying values do not change, stored league values and case matching stay the same. A test should check that the scheduler still creates D24–D27 tasks for high-school and university leagues and only a D27 task for pro. It should also check that the prolongation news item is still written only for high school, tagged HIGH_SCHOOL. RETURN_PRO's numeric value needs a look, since it was COLLEGE + 1 and should stay that.